Users who prefer plain-text mail still get the richer HTML alternative when a message is multipart/alternative, because the choice among alternatives ignores any plain-text preference. Callers need to be able to ask for plain rendering, and that request should reach the alternative subparts too.

MultipartAlternativeHandler.GetDisplayInformation looks up a handler for each subpart through DisplayHandlerRegistry, asks it for display information, and keeps whichever result has the highest AlternativeScore. The comparison is strict, so on equal scores the earlier subpart wins. Nothing in the call lets a caller ask for plain output, so the preference cannot reach the subpart handlers that would honour it. I am adding an optional makePlain parameter, defaulting to false, and forwarding it unchanged to every subpart handler. That way this container does not decide plainness itself; the leaf handlers do, and probably adjust their scores or output when asked.

The IDisplayHandler interface and every implementation need the same signature, and each should forward or respect the flag. A related display-information type elsewhere gains MediaType, IsPlain and CharSet, which probably lets callers inspect the chosen result. Tests should check that makePlain reaches the subparts, that the default behaviour is unchanged, and that ties still go to the earlier subpart.